When a command line has text or spaces before "$PFST", the command list gets a mangled command. For example, "  $PFST,A,1" is sent with part of the prefix left in, and a bare "$PFST" line fails. Every command should come out as exactly one "$PFST," followed by its arguments.

Right now, any command that contains "$PFST" anywhere has its first six characters cut off with Remove(0, 6). That only works when the prefix is at position 0. With leading spaces, "  $PFST,A,1" loses only "  $PFS" and becomes "$PFST,T,A,1". A line that is just "$PFST" is shorter than six characters, so Remove probably throws. The real cause is that the code ignores where the match was found. So I keep the index from IndexOf and cut from that index plus the prefix and its comma. Anything before the prefix gets dropped along with it.

I use Substring and clamp the start with Math.Min against the length. That way "$PFST" on its own gives an empty argument string and no exception. Lines without the prefix still get it prepended as they do now. Tests should check four cases. "$PFST,A,1" and "  $PFST,A,1" should both yield "$PFST,A,1" plus a newline. "A,1" should get the prefix added. A bare "$PFST" should give "$PFST," without throwing.